Several identifiers in the codebase carry spelling mistakes. In FixturePresenterCache the private session-switch flag is spelled with a tripled "t". The notify-property-changed base class in the Avalonia view models is missing an "t" in "Property". The automation helper's private route-description method is misspelled "Desription". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Every occurrence should be spelled correctly, with no change in behaviour.

In FixturePresenterCache, the boolean isFirstSessionAtttached drives when a whole-set rebuild happens. It is set in OnShowSessionStarted. The session-attach handler checks it to decide whether to call Rebuild with store.GetAllFixtures(). The diff handler checks it to rebuild from diff.Current.Fixtures.Values instead of applying the diff incrementally. Rebuild resets it to false at the start. The logic is fine. Only the name is wrong, so I rename the field at its declaration and at every read and write, and leave all conditions and ordering exactly as they are.

The same cleanup covers two other typos. NotifyProperyChangedBase is a public class, so renaming it means updating every subclass. LedPoint is one of them. Other view models probably derive from it too, and I need to search the whole solution, including XAML or design-time references, before calling the rename complete. The class also moves, so its file name and any project includes may need a look. GetRouteDesription is private and static in the automation helper. It has two call sites, one building the full route description and one building AutomationRouteState, and both change with it.

I rename rather than add aliases or [Obsolete] shims. The field and method are private, and the base class appears to be internal to this application, so compatibility wrappers would only keep the misspelling around. No new test is needed beyond a clean build and the existing tests. If there is coverage around FixturePresenterCache session switching, it should still show one full rebuild on a forced switch and incremental handling afterwards.